Ordinal classes set `_ordinal` from command-code enums that come from more than one place. Some use `TPM_COMMAND_CODE` via the `TpmOrdinals.DataAttribute` import, and others use the fully qualified `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE`. Every request and response class should take its ordinal from one shared command-ordinal enum, so the codebase has a single source of truth and uses it consistently.

In `TPM_CMK_CreateBlobReq`, both constructors set `_ordinal` to `(uint)TPM_COMMAND_CODE.TPM_ORD_CMK_CreateBlob`. The name resolves only through the `TpmOrdinals.DataAttribute` using directive. Sibling classes like `TPM_LoadKeyReq` and `TPM_FieldUpgradeReq` instead spell out `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE`. Having two enums for the same values invites drift. I'm moving everything to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. I'm not picking one of the existing two, because the new enum is meant to be the single home for these values.

Once the reference is swapped here, the `DataAttribute` import is probably unused, so I'll drop it. I need to check that nothing else in this file still needs it. The same edit applies across the other request and response classes. The main risk is that a member name or numeric value in the new enum differs from the old one, which would silently change the wire ordinal. A test should assert that each class's `_ordinal` equals the expected TPM command code, for both the default constructor and the `TPM_HEADER` constructor.